The simulated camera misbehaves when its readout window is smaller than the raw file or offset from column 0. Frame copying can run past the image buffer or the file row. Starting a new exposure while one is still running leaves a stale "image ready" state and competing threads. Readers may also see a half-built buffer. Exposures and frame reads need to stay consistent for any window.

In the frame read, the copy width comes from the raw file, RawData.GetLength(1), while the destination _Image2DArr is sized to _Window.Width. The source index starts at _Window.X. A window narrower than the file overruns _Image2DArr, and a nonzero X overruns the file row. Taking the width from _Image2DArr.Length makes the loop fill exactly the buffer. It then reads the file from X to X plus the window width, which stays in range as long as the window lies inside the file. I also need to correct the comment, which still says the full file pixel count is copied. Another option is clamping to the smaller of the two widths, but that leaves part of the buffer unwritten. The buffer should always match the window.

For exposure, every call spawns a new thread and leaves _IsImageReady as it was. A caller polling IsImageReady can therefore see the previous frame's flag, and two exposure threads can race. I will stop any running exposure and clear the flag before starting the thread. I still need to check what StopExposure does when nothing is running. Separately, I will build the jagged array in a local variable and publish it in one assignment, so other threads never see rows that are still null. Tests should cover an offset, narrower window reading the correct columns without error, and IsImageReady being false right after a second start.